When a URL parameter is attached from a field value, or from the current session's application_id, the value is run through explicit string casts that do nothing. This clutters the URI-building code. The code should read cleanly, with URIs built exactly as they are today.

When the field has a value, this code marks the field name in ignoredFields so the query string does not repeat it. It then passes value.ToString() to attachUrlParameter, with a (string) cast on top. ToString already returns a string, so that cast adds nothing. The fallback for application_id does the same: it checks that SessionsService.CurrentSession and its application_id are non-null, then casts application_id to string. That cast only means something if application_id is not typed as string. Since no related files change, the session type probably declares it as string already, which would make the cast noise as well. I still need to confirm that type before dropping the cast.

I am keeping the logic the same. The null checks stay, only application_id falls back to the session, and every other missing field still returns the URI unchanged. A test should pin down that both paths produce the same URIs as before.